Custom bitmaps can break when several threads ask for the same image at once. If two threads both find the image missing from the cache, one of them can end up holding a bitmap that has already been disposed, and reading even its width fails. There is a second problem: a forced reload of the custom resources file keeps serving bitmaps decoded from the old file, so an edited image does not appear. Every caller should get a usable bitmap however the requests overlap, and a forced reload should pick up the new images.

Today `writeCacheImage` checks whether the key is already cached. If it is, it disposes that bitmap and then stores the new one with `AddOrUpdate`. That is fine when only one thread runs. With two threads it goes wrong. Both miss the cache and decode their own copy. The first stores its copy and hands it to its caller. The second then disposes that copy and replaces it. The first caller is left holding a dead bitmap. Putting a lock around the whole decode would fix this, but every reader would wait behind a slow decode. Keeping the new bitmap without disposing the old one would leak. I would rather let `GetOrAdd` choose a winner. The first bitmap stored stays cached and goes to everyone. A losing thread disposes only its own copy, which nobody else has seen. For this to work, `writeCacheImage` must return the bitmap that won, and both call sites must return that value instead of their local copy.

Once callers keep cached bitmaps safely, the source bitmaps used for scaling become a concern. `oldObject`, and `newObject` when a high-DPI variant exists, are only inputs to `changeImageSize`. Disposing them after the cached copy exists seems right. This holds only if the underlying lookup hands out a fresh bitmap on every call, so that still needs a check. When the high-DPI image already has the target size, it is returned directly, so in that path `oldObject` is the only one to dispose.

For the forced reload, `initCustomResources(true)` should clear `imageCollection`. It must not dispose those bitmaps, because callers may still hold them.

Tests should run 8 threads behind a `Barrier` fetching one large image, and assert that every result reports its width. Because the race depends on timing, the test repeats this for a few rounds, resetting with `ReleaseAllResources` and `initCustomResources` each time. Another test should force a reload between two edits of `Line` and check that the size changes.